When a message carries a repeated field of sub-messages (such as res_list, equip_list or pet_list), deserializing it often does not give back what was serialized. Typically only the first element comes back, and the bytes after it can be read as the wrong field. The cause is how the reader decides whether the next header continues the same list. Every repeated sub-message field should survive a serialize/deserialize round trip intact, with every element kept in order. Broader round-trip coverage across all registered types should stop this from coming back.

In each repeated-message case, the reader first creates the list if it is null. It then runs a do/while loop: StartSubItem, deserialize one item, EndSubItem, add it to the list. The loop continues while source.TryReadFieldHeader(numN = source.FieldNumber) is true. The intent, stated in the comment, is that later consecutive headers with the same field number are read in this same loop, and any other header is left for the outer switch. The problem is when the field number is read. It is read after the element has been deserialized. Reading that element goes through the same source and reads the sub-message's own field headers, so after EndSubItem, source.FieldNumber probably holds the last inner field's number rather than the outer list's number. The loop then checks the next outer header against the wrong number. Usually that means it stops after one element. If the numbers happen to collide, it keeps going when it should not.

The fix is to capture source.FieldNumber once, when the num variable is declared. At that point the outer header for the first element has just been read, so the value is the list's own field number. The while condition then passes that saved value unchanged. I prefer this to re-reading FieldNumber each time. The reader's state after nested reads is exactly what can't be trusted here, and capturing it before the first StartSubItem is the one moment the value is known to be right. The loop body and the null-list setup stay as they are.

This affects res_list in two places, equip_list and pet_list. Other loops that follow the same pattern for repeated sub-messages elsewhere in the project probably share the bug and still need a look. One edge case: a nested item with no fields set leaves FieldNumber alone and happens to work. That is probably why the bug hides with sparse test data, so the fix matters exactly when the items are populated.

A test has to fill every field of every registered type, build lists of at least two populated elements, serialize, deserialize, and compare field by field, reporting the path that differs. Populated nested items are what expose the stale field number. Numbers should be distinct and outside the easy ranges, with negatives for signed types, and enums set past their first member, so that wire-type mistakes show up too. That test also covers the separate change that writes love with WireType.SignedVariant.